When an outpatient charge is settled, a failed recipe status check returns -1 without rolling back the COM+ transaction. A failure when queuing recipes to the pharmacy is ignored entirely, so the charge can commit anyway. Both failures should abort the whole transaction and report an error, so no partial charge is saved.

The settle method runs inside a COM+ transaction. Most failure paths call ContextUtil.SetAbort before returning a negative code: -98, -100 and the stock-deduction -2. The branch where blnVerify is false returns -1 without that call, so any work done earlier in the transaction can still be committed by the context. For non-green recipes, m_lngSaveRecipeSend stores its result in lngRes and execution then moves on to invoice processing, whatever the value. A negative result is probably overwritten by the next statement and lost.

The fix follows the pattern the method already uses. For the unverified case I call SetAbort before returning -1. After m_lngSaveRecipeSend, a negative lngRes aborts and returns -2, the same code used for stock deduction failure. I am not adding a new code. The summary comment needs to list the pharmacy send queue under -2. A test should check that a failed verify and a failed send each give the expected code and leave no charge rows. Green recipes skip the send, so their behaviour does not change.